The Android BLE code that builds a readable string of a characteristic's properties (BROADCAST, READ, WRITE, NOTIFY and so on) depends on an enum type that is being replaced. Since other files are moving to a different properties type, this code needs to use that type too so the project builds and stays consistent, and the string it produces must not change.

This method takes a characteristic's property values and switches on each one, casting `BluetoothGattCharacteristicProperty` members to int: Broadcast, Read, WriteNoResponse, Write, Notify, Indicate, SignedWrite and ExtendedProps. Each match appends a label, either "NAME | " or, for ExtendedProps, plain "EXTENDED_PROPS". Any other value falls to the default and is ignored. The related files are probably switching to `GattProperty`, so keeping the old enum here would leave this code mismatched with the rest, or it may fail to compile if the old reference is dropped.

I only need to swap the enum type in each case label and keep the member names, the int casts, the order and the strings. That works only if `GattProperty` has members with the same names and the same integer values as the old enum. I still need to check this, because a changed value would quietly move a flag into the default branch. C# also rejects duplicate case constants, so two members with equal values would fail the build. A good test feeds in each property value and checks that the output text is exactly the same as before.